On the options page, the range checks on the connection and notch tolerance boxes go wrong once the unit of measure changes. The limits are defined in the reference unit (millimetres). In any other unit they are scaled by whatever factor the last unit switch used, not by the factor from the reference unit to the selected unit. After, say, inches then centimetres, valid values are rejected or bad ones accepted. Each tolerance should accept exactly its reference range, expressed in the currently selected unit, whatever units were chosen before.

Both tolerance validators start from ConnectionTolMin/Max or the notch limits (0 to 2 in ReferenceUnits). When the selected unit's abbreviation differs from ReferenceUnits, they multiply by CurrentCoeficient. UOM_SelectedIndexChanged sets that field to ConversionMatrix[OriginalSelectedIndex, SelectedIndex], the step from the previously selected unit to the new one. That factor is right for converting the values already in the boxes, but it is the wrong factor for the limits. The limits live in the reference unit, so the factor depends on the path of unit changes and not on the unit now shown. Starting from millimetres it happens to be correct. After a second change it is not.

The limits need the factor from the reference unit to the selected one. The reference unit sits at index 7 of the conversion matrix, so in both validators I use ConversionMatrix[7, this.UOM.SelectedIndex] instead of CurrentCoeficient. I keep CurrentCoeficient for converting the box contents on a unit change. Its comment should stop claiming the validators read it and describe it as the previous-to-new factor. Recomputing a stored reference factor on every change would also work, but reading the matrix directly keeps the validators free of hidden state.

Validation of the reference unit itself stays unscaled. SelectedIndex of -1 would be an out-of-range matrix index, so I still need to check whether validation can run with nothing selected. A test should switch through two non-reference units, for example inches then centimetres. It should then confirm that a value just inside the scaled range is accepted and one just outside is flagged, for both tolerances.